When an item is saved, the duplicate check (confirm with the user before overwriting) runs against the wrong collection on the shared instance. So it can miss existing nodes that already match the new name and type. The check should consider the actual node collection so users get the confirmation prompt when they should.

Before saving, the code writes the name and type from the form into the object returned by Holder73.Invoke(this). It then asks SingletonHolder084.Apply whether any item in InstanceHolder007.Invoke().Entries satisfies MatchesCriteria. If one does, it shows a message box, and any answer other than the expected button cancels the save. The predicate is typed over NodeItem, so the collection to search is probably Nodes, which holds those items. Entries likely holds something else, or goes stale, so matches are missed and the prompt never appears.

The fix is to pass Nodes instead of Entries and leave the predicate, the prompt and the cancel logic alone. I don't want to rewrite MatchesCriteria to fit the other collection, because the comparison itself looks right. I still need to check that Nodes has a type that SingletonHolder084.Apply accepts with a Predicate<NodeItem>. A test should save an item whose name and type match an existing node and confirm that the prompt appears and that declining it stops the save. It should also check that a non-matching item saves with no prompt.